The profile edit page, with fields such as the alternate number entry and the update button, has nothing that builds its keyboard-handling template in code. When the on-screen keyboard opens, the page's content should sit inside a keyboard-aware container so the fields stay usable. Names inside that template also need to stay separate from the page's own names.

The page's code-behind currently only looks up its named elements with FindByName, including AlternateNumberEntry and ProfileUpdateButton. Nothing builds the wrapper that keeps content in view when the keyboard opens. I want a static factory that returns a ControlTemplate. Its builder makes a KeyboardView as the root, puts a NoResizeStackLayout with zero spacing inside it, and puts a ContentPresenter in the stack so the page's content shows through. Because the builder is a factory, each control that applies the template probably gets its own instances.

The Claims pages build the same nesting. Unlike them, I give the KeyboardView its own NameScope through NameScope.SetNameScope, so names inside the template do not clash with the page's names. That call needs Xamarin.Forms.Internals, and the controls need DorvoRix.Controls. Where the template is applied still needs a look. A test should check that the template's root is a KeyboardView with its own name scope, and that a ContentPresenter sits inside a zero-spacing NoResizeStackLayout.